The help download and update process is unreliable. Progress reporting during the download is wrong, the buffer is sized to the whole file, and the response is closed before its content length is read. Worse, failures are swallowed. Errors in the background workers and the download are logged but never surface to the completion handlers. Extraction failures even leave the parent's exception flag cleared, so a broken help update can look successful. I want downloads to report real progress and use memory sensibly. Any failure in downloading, extracting or configuring help should be flagged and propagated so the caller knows the update failed.

Right now DownloadNewHelp sends a HttpWebRequest to get the size first. It calls hwr.Close() and only then reads hwr.ContentLength. Reading a property after closing the response is fragile at best. It then allocates a byte array of fileSize bytes as the read buffer, so the whole file's worth of memory is reserved even though reads come back in chunks. That breaks outright when the length is unknown and comes back negative. Progress is computed as totalDownloadedByte divided by buffer.Length. That is the same number as fileSize, but only by accident of the buffer sizing, and it goes bad the moment the buffer is decoupled from the file size.

I'll read ContentLength before closing the response. I'll use a fixed 8192-byte buffer and compute progress against fileSize directly. When the server doesn't give a length, the division is meaningless, so I'll only call ReportProgress when fileSize is greater than zero. Otherwise a negative or infinite value would reach the progress bar. The download still completes in that case; it just runs without progress updates.

The bigger problem is error handling. backgroundWorker_DoWork, bwConfigureHelp_DoWork and DownloadNewHelp all catch Exception, set myParent.ExceptionHappened and log, then return normally. So the BackgroundWorker sees a clean run, and RunWorkerCompleted gets e.Error as null. Extract is worse. Both of its catch blocks set ExceptionHappened to false, which actively masks a failed unzip. I'll keep the logging, make every one of these catches set the flag to true, and rethrow with a bare throw so the stack trace is preserved. That lets exceptions bubble from Extract and DownloadNewHelp up into the DoWork handlers. BackgroundWorker then captures them into RunWorkerCompletedEventArgs.Error.

I considered dropping the inner try/catch blocks entirely. But the per-method log prefixes such as "Extract1", "Extract2" and "DownloadNewHelp" carry useful context, so log-and-rethrow is the smaller change. One side effect is that an error in Extract will be logged once there and again by the enclosing DoWork handler. That duplication is acceptable.

What still needs checking is the RunWorkerCompleted handlers. Once exceptions propagate, those handlers must inspect e.Error, or at least ExceptionHappened, before touching e.Result or reporting success. Reading e.Result when Error is set throws, so any such access has to be guarded. A test should pin down three things. Progress must stay within 0 to 100 and reach 100 for a known-length download. No progress should be reported when the length is unknown. And a failing extraction, such as a corrupt zip or an access-denied target, must leave ExceptionHappened true and surface as e.Error in the completion handler.